The pile settlement routines in MOD_PileSettlementAnalysis still take their soil profile as a list of the old MODsoils.Soil type, and the shaft elastic modulus reads Poisson's ratio from that type's v field. Elsewhere, soil layers are moving to EarthPressure.SoilLayer2, which carries Poisson's ratio as PoissonRatio. The settlement entry points and the shaft-modulus step should accept and read the new layer type, so callers can pass one soil representation all the way through. The settlement results themselves should not change.

Two shaft-friction routines in this partial module each take MySoils ByRef as a List(Of Soil). Each then computes ShaftElasticModulus from MODsoils.SoilModel_ReturnE on HRES.StressPoints(MyN).SL(I) and the effective stress SVeff(I - 1). That value is divided by 2 and multiplied by (1 + SL(I).v). So the code relies on the old soil class in two places: the parameter type, and the v member of the stress-point layer.

The rest of the settlement code is switching to EarthPressure.SoilLayer2. That covers the plate-mode routine, PerformSettlementAnalysisHelical and PerformSettlementAnalysisNH, and the stone column analyzer, which now types STRP.SL(iP) as SoilLayer2. Once the stress-point layers are SoilLayer2, .v probably no longer resolves, and the new layer names the property PoissonRatio. The other routines in this module will pass a List(Of EarthPressure.SoilLayer2) into these two. If these signatures keep List(Of Soil), the ByRef arguments will not match.

The change is small. I retype MySoils in both signatures and replace .v with .PoissonRatio in both modulus expressions, and nothing else moves. I could add a conversion or an alias property on the new class so .v keeps working, but that keeps two names for one quantity. Converting lists at each call also breaks ByRef semantics. I leave the expression exactly as it is, including the / 2 * (1 + ν) order, which evaluates as (E / 2) * (1 + ν). That may not be the intended shear-modulus form. It is existing behaviour, though, and changing it here would shift results in a type migration. SoilModel_ReturnE must accept a SoilLayer2 as its first argument, and I still need to check that overload.

Other places may still touch these layers by their old type or through the v field: callers of these routines, anywhere that fills StressPoints.SL, and other uses of MySoils inside these two subs. Those need a look and will surface as compile errors. For tests, I would run one helical pile case through both routines before and after the change. The ShaftElasticModulus values and the resulting shaft P-Y curves should match exactly, given layers whose PoissonRatio equals the old v. One case should use a nonzero Poisson ratio, so a property that silently defaults to zero would show up.